The 2D vector helper type in namespace W3 has unreadable names. The type and its members give no hint of what they do: a length query, normalize, scale, angle between two vectors, unit normal, moving a point by a vector, and the X and Y getters. Every caller in the organic, tree, circular-bundle and edge-label code has to be read with care to follow even basic geometry. I want the type and its operations to have descriptive names, used the same way at every call site, and layout behaviour must stay exactly the same.

In this file the vector type turns up in three places. The first is the cycle-balloon occupation code. It rebuilds the circle center by subtracting the stored `circleOffset` from the candidate's center, then takes the angle between that offset and the vector from `agS5.ogSN`. The second is the group bend code. It builds a vector from the group's center to a bounds point, normalizes it, scales it to half the mean of width and height, and moves the point by it. Then it derives an early bend point scaled by 0.66 or 0.33. The third is `iNDU`, which takes the unit normal of an edge vector and measures its angle against the x axis. Reading any of this means remembering that `mXwV` normalizes, `BXwZ` scales, `RXwI` moves a point, `yXJd` is an angle, `UXw4` is a unit normal, and `oXJ2`/`TXJX` are the X and Y getters. Those names carry no meaning, so the geometry is hard to check.

What I need is a rename, with no change to behaviour. The type becomes `MutableVector2D`. I picked that name because the code really does change these vectors in place through Normalize and Scale, and the new name says so. It also keeps them apart from the immutable `PointD`. The members get matching names: `Normalize`, `Scale`, `MovePoint`, `AngleBetween`, `UnitNormal`, `GetX`, `GetY` and `Length`. I keep the static/instance split exactly as it is now, so every call site changes in name only. The other choice would be to swap the type for `PointD` arithmetic or some other existing vector. That would risk small changes in meaning, such as whether `UnitNormal` returns a new object, or the sign and range convention of `AngleBetween`, which the edge-label side checks compare against fixed thresholds. A plain rename avoids all of that.

Because the type is used across namespaces, every file that touches it has to change together. That includes the tree label placement code, which calls it as `W3.FXwh` with full qualification. It also includes the circular bundle curve code, including the parameter type of `ProjectToCircle`, and the edge-label model, which holds a static `XAxis` field of this type. `LineSegment.GetPointVector()` returns this type too, so its declaration has to follow. I should search the whole project for any leftover `FXwh` or old member names, including reflection or string references, though I don't expect any. `agS5.ogSN` returns the vector type and probably needs its signature updated wherever it lives.

Edge cases come down to aliasing and mutation. In the tree label code, `toParent` is normalized again on each pass of the label loop and scaled whenever the shift is positive, and `direction` is a copy made with the copy constructor. `circleOffset` is a field that is read and never changed here. Renaming does not touch any of that, as long as the copy constructor and the in-place methods keep their current semantics. I have to make sure I rename methods one-to-one and never merge two old names into one.

For tests, the current layouts should give identical coordinates before and after. Golden-output comparisons of organic layouts with cycle-balloon occupation, of circular layouts with bundled curved edges, and of tree layouts with ray-like labels would pin this down. A few unit checks on the vector type are also worth having: `AngleBetween` for (1,0) and (0,1), `UnitNormal` for a known vector, and `Normalize` followed by `Scale` and then `MovePoint`.